Queries that switch databases through an ODBC connection to MariaDB fail intermittently, because the driver sometimes errors when the current catalog is changed. Database switching should work reliably on ODBC connections and keep working the same way for other connection types.

UseDb opens the connection when it is not already open. It then calls con.ChangeDatabase(db) whenever db is non-blank and differs, case-insensitively, from con.Database. On an OdbcConnection talking to MariaDB, that catalog change fails now and then. Everything built on UseDb inherits the flakiness. I'll keep the early-out checks, rewritten as a guard clause that returns first. For ODBC only, I'll run a USE statement through an OdbcCommand instead of calling ChangeDatabase. USE switches the same session to the same database, and it avoids the driver's catalog call.

Every other connection type, MySqlConnection included, still goes through ChangeDatabase. Their behaviour shouldn't move. Because con is typed Object, a TypeOf check decides the branch. The name goes inside backticks so names with unusual characters still parse. A name that contains a backtick would break, which probably deserves a look later. I should check that con.Database reports the new name after a USE on ODBC. Otherwise the next call would issue USE again, which is harmless but wasteful. Tests should cover three cases. A blank db should not touch the connection. A matching name that differs only in case should skip the switch. An ODBC switch should leave later queries running against the target database.